When a NEREX export's Manifest.xml has its object entries written back to back with no whitespace between them, which some exporters do, the parser may not read every object. All objects in the manifest should be listed no matter how it is formatted, and a test should guard this.

The existing tests build a package through the Package() helper and check what RALNEREXExportParser returns, including entries such as "/Docs/a.txt" and "/Docs/b.txt". The manifest the helper writes probably has line breaks between entries, so nothing checks the compact form. I am adding only a test here. Whether the parser already copes with adjacent entries, or needs a fix elsewhere to stop treating line breaks as separators, is something I still have to check in the parser.

The test derives the manifest path from the string Package() returns: it takes the part after "\..", swaps backslashes for forward slashes and appends "/Manifest.xml". It then removes every "\n" from the file, runs ParseExport("/", package) and asserts success, using LastError as the failure message. After that it loops GetNextObject until it returns false and asserts that both known names appear. I check membership, not exact order or count, so the test pins down only that no object is dropped.